Calling the generated procedure wrappers with an optional output argument left out does not work. In this wrapper, passing nothing for TotalIvQty, TotalExpiredLotQty, LotOnHandApplied, LastLotDateApplied, LastPoDate, ActualDemandDate, LastSuggPoDate or Variance either crashes during the copy-back after the script runs or hands back whatever a null field happens to convert to, rather than a clear "no value". Callers should be able to omit any of these optional outputs and simply get null back for them. The same should hold for the sibling wrappers that have the same optional-output pattern.

The wrapper has two layers. The Field-based Invoke fills an argument array, runs WrappedScript, and then copies results back for each reference argument whose field is not anchored, such as Variance from args[39] and TotalIvQty from args[28]. The nullable overload converts its nullable parameters into locals (ac, ae, af, ag, ai, aj, ak, an), calls that Invoke by reference, and assigns the locals straight back to the caller's nullable parameters. When a caller leaves an optional output null, the matching local is probably a null field. The copy-back then reads IsAnchored on a null reference and throws. If it got past that point, the final assignment would depend on how a null field converts to a Nullable<decimal> or Nullable<DateTime>. The existing comment says as much: the caller gets back "whatever the null field converts to".

I want two things. The copy-back should skip a missing field, and the conversion back should give null for a missing field. For the first, I put a null check in front of each IsAnchored test for the eight optional outputs. A null field has nowhere to receive a value, so skipping it is the only sensible result. For the second, each assignment becomes an explicit conditional that returns null when the local is null and otherwise casts it to the nullable type. I prefer this to relying on, or changing, the implicit conversion operator. That operator lives in shared code used by many wrappers, and changing it would alter behaviour everywhere at once. The explicit check keeps the fix local and leaves no doubt about what the caller receives. The comment next to the assignments should then say that an omitted value comes back null.

I leave the guards off the arguments that are always supplied, such as AccumulatedDemand and RemainingOnHand. Their IsAnchored checks and plain assignments stay as they are, because those fields are never null through this path. Guarding them would only hide a real bug if one appeared. Anchored fields keep their behaviour: they are still not written here, since the script updates them through the link. Index 29, the table argument, stays out of the copy-back as before. Date outputs take the same route as decimals, using Nullable<DateTime> in the cast.

The same defect exists in the related wrappers, and they need the same treatment. That covers PBsFound, Count, CriticalError and PostBackQty, TotalLabor and TotalOverhead in the two labor and overhead wrappers, and ErrorsOut. In that last one the existing comment admits that a bool cast on a null local decides between a default and an exception. The further wrappers that share this pattern still need a look, to make sure each optional reference argument gets both the guard and the null-preserving conversion.

A test should call the nullable overload with every optional output left null. It should check that no exception is thrown and that each of the eight outputs is still null afterwards. A second case passes values and checks that unanchored results come back from the script. A third passes an anchored field and checks that this method does not overwrite it. A mix of null and non-null optional outputs in a single call would confirm that each argument is handled on its own.